The backend server a build talks to is fixed in code: the server type is hard-wired to ProductionB and each type maps to a fixed address. Pointing a build at Developer, QA or another backend means editing source and recompiling. The server type and address should instead come from the info resource that is already bundled with each build and already supplies the build version. A build with no server settings should fall back to a local server rather than to a production one.

Right now `serverType` is a readonly constant set to `ServerType.ProductionB`. The address getter switches over the server type, returns a hard-coded address for each known type and null for anything else. Separately, `Info.Version()` loads the "info" TextAsset on every call, deserializes it with `JsonMapper` to get `buildVersion`, and appends a suffix chosen from `serverType`. So the build pipeline already writes per-build data into that resource, but the server choice is outside it.

I'll add `serverType` and `serverAddress` fields to `Info` and give it a `Load()` that reads the asset once. It returns a default `Info` when the asset is missing, so `Version()` no longer dereferences a null asset. The outer class keeps a static `info` loaded at type init. `serverType` parses the string into the enum and falls back to `ServerType.Local` when it is empty, and the address getter returns `info.serverAddress`. I'd rather not keep the switch with the file only picking a key, because the whole point is to change hosts without touching code. Because `Info` now has its own `serverType` field, the unqualified `serverType` inside `Version()` would bind to that string field, so it has to become `Config.serverType`. `Info` is probably a struct, so the existing constructor needs `: this()` to assign the new fields.

Edge cases: an unknown type string makes `Enum.Parse` throw inside the static initializer, which will surface as a type-init failure. A missing address returns null, as the old default branch did. Tests should pin down parsing a valid file, the missing-asset fallback to Local, and the version suffix.